The energy event that fires when one unit of energy is spent is misspelled as "AnimateMinunsOne". The typo makes the public API look sloppy and easy to mistype. It should be renamed to the correct spelling, and every subscriber should keep working exactly as before.

PlayerEnergy exposes a public event, AnimateMinunsOne, that AnimateEnergyMinusOne raises. In the UI class, the constructor subscribes its handler to it, and the cleanup path unsubscribes the same handler. That handler is already spelled correctly, as AnimateMinusOne, so the typo exists only in the event name. I'll rename the event itself rather than add a correctly spelled alias that forwards to the old one. An alias would leave two events to keep in sync and gains nothing.

A C# event rename is a compile-time break. Every reference to it has to change together: the declaration and invocation in PlayerEnergy, plus the += and -= in this UI class. There may be other subscribers elsewhere in the project, so I still need to search for the old name. If the subscribe or unsubscribe side still named the old event, it wouldn't compile, but the compiler doesn't check that both sides name the same member, so that alone can't rule out a handler that never gets detached. A test should call AnimateEnergyMinusOne and check that a subscriber to AnimateMinusOne is invoked exactly once. It should also check that the subscriber stops being called after it unsubscribes.